The ST expression evaluator that runs with a read observer has to give exactly the same results and faults for binary operators as the fast evaluator; otherwise traced runs and normal runs can disagree. It also needs to tell the observer which operand each value came from, as a path of child indices. When no observer is attached, this should add no cost.

Unary operators are already handled in a Result-returning style: an unsupported operator comes back as an Error carrying a TypeMismatchFault. Binary operators, though, live in the fast evaluator's table. That path works through fastBinaryOpCode and evalFastBinaryOpInPlace and reports a fault through a ref slot rather than returning a Result. The observer-aware evalExpr needs binary evaluation in the Result shape. I will wrap the fast table instead of writing a second operator match beside the unary one, because two copies would drift apart on coercions and fault text. The wrapper turns a set fault into Error and otherwise returns Ok. The operand code is probably resolved once per call here. How unknown operators are coded and faulted still needs a check in fastBinaryOpCode.

For operand paths, each child gets the parent path with its index appended. The onRead option is None, which is null at runtime, when nobody observes. In that case I return the parent path unchanged so that no list is built. Appending is linear in depth, but expression trees are shallow. Tests should check that both evaluators give the same value or the same fault for each operator. They should also check that nested operands report paths like parent-then-index, and that with no observer the path comes back untouched.